The conflict resolver tests only exercise sheets whose rows sit in a conflict list. Real models also hold rows in plain objects, in members typed as an interface list, in concrete lists and in string-keyed dictionaries, and any of these can be null on one side. Add tests that show edits inside interface lists and dictionaries are merged by position or key, that keys only the modified side has are not added, and that a member missing on either side leaves the original untouched and reports no change. Without them, regressions in these shapes go unnoticed.

The existing tests build a Sheet whose Rows is a SimpleConflictList<Row> and check what SimpleConflictResolver<Sheet>.Resolve does to stored items, including the exception that names the item id. Nothing pins down how the resolver walks other member shapes. I want a model that gathers them in one place, so I'll add a Plant class with a single Row, an IList<Row>, a Dictionary<string, Row>, a List<Row> and a SimpleConflictList<Row>. The members get non-null defaults, so each test can null out exactly the ones it cares about. Whether the resolver treats each shape the way these tests expect still needs a look when I run them. No resolver code changes with this.

To keep arrangements short I'll add two helpers. Amount(x) builds a Row whose SimpleConflictValue<double?> starts at x, so it reads as untouched. Changed(x) builds one at 0 and then assigns Value, which probably marks the value as edited, the same way a user edit would. Building the modified side from Changed rows is what makes a merge observable.

The first test puts one row in Lines and a "pump" entry in ByName on both sides, with edits on the modified side, plus a "fan" key that only the modified side has. I expect Resolve to return true, original.Lines[0] to become 5, and the "pump" row to become 7. "fan" must not appear in the original. That pins three things: interface-typed lists are matched by position, dictionaries are matched by key, and merging only updates existing entries and never inserts new ones.

The second test covers one-sided nulls in both directions. The original has Main and a stored Rows item, but its Lines, Spares and ByName are null. The modified side has Main and Rows null but carries edited content in Lines, Spares and ByName. Resolve should return false, Main should still read 1, and the single Rows item should still read 2. So a null on the modified side must not wipe the original, and a null on the original side must not be filled in or throw. For the edge cases, the false return matters as much as the values: it shows that skipped members do not count as changes.